The user model's access-token field and the login model's setter still carry the old "fabula" name, while the service now calls this token the Drameno access token. The client should read and send the token under the Drameno name, so that login keeps working and the naming matches.

Right now UserConnect reads the stored user JSON, deserializes it into a UserModel, and returns its fabulaAccessToken. When it builds the LoginModel, it passes that value through SetFabulaAccessToken. The field and setter are being renamed to dramenoAccessToken and SetDramenoAccessToken, so this file has to follow: ExtractFabToken returns dramenoAccessToken, and login calls SetDramenoAccessToken. The same rename also lands in SplashController. There, the local fabulaAccessToken variable and the "fabula" platform string stay as they are. I am not adding an alias that keeps both names, because that would leave two paths to the same token.

One edge case worries me. Stored JSON saved under the old fabulaAccessToken key probably won't deserialize into the new field. ExtractFabToken would then return null, and login would go out with no token at all. Whether that matters depends on how UserModel maps its JSON property names, which I still need to check. A test should pin down two things: stored user JSON yields the token from ExtractFabToken, and the LoginModel built for login carries that token.